The views and view models carry many `using` directives for namespaces they no longer use, such as BusinessLib.Properties, BusinessLib.ProcessingWork and various UtilityLibrary sub-namespaces. This clutters the files, hides real dependencies and triggers unused-using warnings. They should go, with no change in behavior.

The Shell_View window imports a long run of namespaces: BusinessLib.Properties, MyVideoIndex.Properties, BusinessLib.LocalDBWork.Context and .Infrastructure, BusinessLib.ShareClasses.Extensions, the bare BusinessLib root, and BusinessLib.ProcessingWork. From this file's code, none of these seem to supply a type or extension method. The same pattern runs through many ViewModels2 classes and other views. Dead imports like these build up as code moves between projects. I'll delete them and keep ShareClasses.Helpers, CommandControls and Logging, which Shell_View probably does use. I'll leave the stray blank lines that remain between groups, so the change stays purely about imports.

The risk is extension methods and XAML-related types. Removing a namespace that brings an extension method into scope only shows up as a compile error, and a namespace that has an ambiguous type name could change how a name resolves. The check is a clean build with no new errors, plus a quick look that no extension calls fail. In one configuration view I keep BusinessLib but drop BusinessLib.Logging, so that file needs the same build check.